The template classes use property-grid editor types and expand-edit modes that the current set of design enums no longer matches, so the designer attributes no longer line up with the editors and modes it offers. Point each member at the value it should now use.

In this template, the comment field asks for AlfaPropGridEditorTypes.MultiLineText. The nativeSql field is marked with ExpandEditModes.AskWhenModified and TaskReportEditor. The same pattern shows up elsewhere. Collection and ConnectedItemsCollection are used for arrays, DataStorage for an icon, and Hidden, Full and ExpandMember as expand modes. LogSubjects.Design and AlfaViewType.Designer, r3_Function and Class are used as well. All of these probably belong to an older shape of the core enums. Several old values collapse into one current value. Both collection editors map to CollectionEdit, and both TaskReportEditor and DataStorage map to AlfaObjRefEdit. So this is a remapping of values, not a plain rename.

For this file, comment becomes TextEdit. nativeSql becomes AlfaObjRefEdit and ReadOnly in expand mode. That is a real behaviour shift: the field is no longer editable in expand mode after asking when modified. I still need to confirm it is the intended mode. Every other template that uses the old values has to move in the same pass or the build breaks. A test should check through reflection the editor type and expand mode on these members.